The first-time-away handling in GameController reveals the battery idea with its own hand-written code. That code checks whether "PowerBattery01" is already revealed or completed, then builds the idea entry. This duplicates the general way ideas get revealed. The reveal should go through one shared path so it behaves the same as every other idea reveal.

Right now, when the player has been idle once, GameController walks both holdResearch.researchRevealed and holdResearch.researchComplete looking for "PowerBattery01". If it finds nothing, it instantiates HoldPrefabs.uiResearch under HoldResearch.ideaList. It then adds the PowerBattery01 component, names the object, and records the name in researchRevealed. Every part of that is general idea-reveal logic, not something particular to the battery. Keeping it inline means any fix to how ideas are revealed has to be copied here by hand.

I'll replace the whole block with a single call, holdResearch.RevealIdea<PowerBattery01>("PowerBattery01"). That call takes the component type and the name, so the helper can add the right behaviour without a type switch. The helper has to keep the same guard as today: it must skip when the name is already revealed or complete, so coming back a second time never makes a duplicate entry. It also has to keep adding the name to researchRevealed so the save records it. Other places that reveal ideas the same way probably should move to it too. A test should save, wind back timeClose, reload, and check that the battery idea appears exactly once.